The stored-procedure calls that pass the current session ID put the value into the SQL text bare. A session ID that is a string, not a number, makes the generated statement invalid. The value should reach the procedure as a string literal, while a missing session still passes SQL NULL.

This search builds an exec string for SysDataSP. It appends @CustomerID and @SessionID straight from GetSessionValue, using "NULL" as the fallback. CustomerID is numeric, so leaving it bare is fine. The session ID is probably a non-numeric token, though. Dropped in unquoted, it produces SQL the server can't parse. I can't just wrap it in quotes here, because the fallback would turn into the literal string 'NULL' instead of SQL NULL. So I'll route the value through a small utility that adds single quotes unless the value is "NULL". That keeps the check in one place instead of inline conditionals everywhere.

The same bare concatenation of Sessions.SessionID appears in many model classes, including ones that bind it as @ConnectionString or compare it in a WHERE clause. All of those get the same treatment. A test should pin down that a session ID becomes a quoted literal and that a missing session yields unquoted NULL.